When a dialog is shown with a position of centered to screen or centered to parent, it still opens at its default location. The centering only takes effect after the dialog closes, when it can no longer be seen. The dialog should appear at the requested position from the moment it opens.

This ShowDialog overload checks that the form is a TranslateableForm and calls ShowDialog(form). Only after that does it switch on position and call MoveToScreenCenter or MoveToParentCenter. ShowDialog blocks until the dialog closes, so the move runs on a form that is already gone. The existing comment even says the position has no visible effect.

Moving the switch ahead of the ShowDialog call is not enough on its own. The form probably has no handle before it is shown, and WinForms may still apply its own StartPosition on show and override a manual move. I set f.StartPosition to FormStartPosition.CenterScreen or FormStartPosition.CenterParent instead and let WinForms place the form as it opens. CenterParent depends on the owner that ShowDialog uses, and I still need to check that. Position.Default leaves StartPosition alone, the f null guard stays, and unknown values still fail through Assert.FailsOnEnumeration. A test should confirm that StartPosition is set to the right value for each enum value before ShowDialog is called.